The shared list and selection controls carry many silent fallbacks. A missing data source, an unknown filter caption, absent captions or a column that is not in the table all make a button do nothing or quietly drop a column. Misconfigured screens look like they work, and the real mistake is hard to find. I want these controls to expect complete configuration from their callers. Wrong setup should fail at once with an ordinary exception. The code should be plainer to read, and correctly configured screens should behave as they do now.

Today the controls guard almost every input. ShowSelect returns early when DataSource is null. When FilterCaption is not in FieldCaptionList, it falls back to an empty FilterFieldID. SelectFormEx keeps only the FieldList entries that exist in FilterTable. It adds the filter box only if FilterFieldID is set and present. ShowCheckList in the multi-select editor makes up columns and captions when VisibleColumns or DataSourceCaptions are missing. The output-item editor tolerates a null OutputItemData. Each of these hides a setup error. The user clicks the ellipsis and nothing opens, or a column silently vanishes, and no one learns that the caller got it wrong.

I'll make the contract strict and drop the guards. ShowSelect indexes FieldList directly with Array.IndexOf(FieldCaptionList, FilterCaption). A caption that isn't listed then becomes an index error instead of an unfiltered dialog. SelectFormEx builds the grid from FieldCaptionList and reads every FieldList entry from each row, and it always adds the filter box. SetValue, the DataSource setter, ShowCheckList and OutputItemSelectedData all assume their data exists. The constructor of ButtonEditCheckedMultiSelect stops creating a default CheckedMultiSelectProperties, so callers must assign SelectProperties themselves. I prefer this to keeping the checks and adding logging: these are programming errors, and an exception at the point of use is the quickest signal. The other direction the code suggests is to make every fallback more complete. That only grows the hidden behaviour.

The edge cases become preconditions, and I need to be honest about them. FieldList and FieldCaptionList must line up and share a length. In the DevExpress list, captions need at least as many entries as fields, or captions[i] throws. Assigning the same table twice to the CheckedMultiSelectProperties DataSource setter now tries to add SelColName a second time, which DataTable rejects. Callers have to assign a fresh table, and I still need to check the existing call sites for this. Setting OutputItemSelectedData to null now throws. The getter still returns a clone when nothing is selected, so ShowCheckList can read through the getter instead of special-casing selectedData. In the DevExpress grid I'm setting AllowEdit through the column's options initializer and no longer setting Visible or VisibleIndex explicitly. I need to confirm that the columns still show up.

I'm also dropping the Name assignments on the grid, the filter box and the cancel button, and keeping Name = "OK" on the confirm button. Code elsewhere probably finds the OK button by name. I still need to search for any lookup of "Grid", "FilterBox" or "Cancel" before removing those names.

Other code moves in step with this. The size-column caption helper stops skipping missing columns and loses its hide and read-only handling for blanks. The cancel-cell painter drops its configurable colour and key filtering and always uses LightGray. AddFilter stops converting null to DBNull. The query list stops offering single-select and is documented as always multi-select. Each caller of these controls needs a look to make sure it supplies complete data, especially anything that relied on the default SelectProperties or on an empty DataSource.

Tests should check three things. A fully configured selector opens, filters on the named caption's field, and returns the chosen row. A multi-select editor shows the captions from DataSourceCaptions and keeps the checked states. A missing DataSource, an unknown FilterCaption or an unset SelectProperties now raises an exception instead of returning quietly. I'd also assert that the DevExpress list columns are visible and read-only.